Support towers are supposed to boost nearby towers, but the level-4 fire, water and earth beam towers ignore that boost on their first-skill hits and deal only their base damage. The level-3 air tower's info panel also shows a support-reduced reload time in brackets, even though the tower does not fire faster. Separately, a creep killed while the earth beam's slow is on it should stay still when the slow wears off. I want beam hits to use the boosted damage and the air panel to show the reload time the tower really has.

In the fire, water and earth lv4 b1 towers, the damage for the first skill comes from the public `damage` field, scaled by armour type. Other skills read `cta.Damage`, the value the `ca_tower_accesor` keeps with support bonuses applied. Comments in the water and earth branches already point out this mismatch. The cause is simple: these branches read the wrong field. I will switch every armour-type branch in those skill-1 blocks to `cta.Damage`, which also covers the second block in the water tower. I will not add support bonuses inside each tower, because the accessor already owns that value.

The air lv3 b1 panel prints `cta.AttackCD` in the brackets after "Reload Time". The support pulse lowers that value. The fact that support lowers its reload time in the accessor does not by itself show which value this tower fires on, though the bracket probably overstates its speed. I will make the bracket show `AttackCD` too, so the panel says "Reload Time: X(X)". Before relying on that, I still need to confirm how the air tower schedules its shots.

For the slow, the concern is a creep whose speed has been zeroed on death. When the earth slow ends and restores the speed, it could start the creep moving again. The fix belongs in the slow skill and the creep code, not here, but the test has to pin it down. I also guard the earth b2 shell against an owner that was sold while the shell was in flight, so `owner1` stays null instead of throwing.

In the test file I will extend the existing cases with an earth b1 tower and a fast Goblin. The test waits for the slow component, kills the creep, waits past the slow, then asserts the component is gone and `moveSpeed` is 0. A new test builds a support tower next to each beam kind. It checks that the accessor damage exceeds the base field and that the first hit removes exactly the rounded boosted damage after `armor_p`. For the air tower, it checks that the accessor's cooldown drops but the panel text shows `AttackCD` in both places.